The shared enums in Teldetec.COMMON carry duplicate legacy members for bullet behaviour. eBulletHitType has AREA_ATTACK and BASE, and eBulletMoveType has NONTARGET_LINE, TARGETED_LINE and TARGETED_CURVE, alongside the canonical members. These leftovers are being dropped from the enums, but the Bullet component still uses them, so the project will not build once they are gone. Bullet should use only the canonical hit and move types. Splash hits, single hits, line flight and curved flight must keep working exactly as they do now.

Bullet sets its move type to eBulletMoveType.TARGETED_CURVE in two places: the targeted setup that ends with _sfxEffect.transform.LookAt, and the non-target setup that sets _fHight to 1.5f. Its per-frame update sends TARGETED_LINE or NONTARGET_LINE to _MoveLine/_RotationLine and TARGETED_CURVE to _MoveCurve/_RotationCurve. The hit path treats AREA_ATTACK as the splash case, where it gathers the enemy actor list from ActorManager. It recycles the bullet when the hit type is BASE or AREA_ATTACK. All five of these members are being removed from the enums because they duplicate eBULLET_MOVE_TYPE_LINE, eBULLET_MOVE_TYPE_CURVE, SPLASH and HIT, so each reference has to move to its canonical equivalent.

I map both old line types to eBULLET_MOVE_TYPE_LINE and the curve type to eBULLET_MOVE_TYPE_CURVE. For hits, AREA_ATTACK becomes SPLASH and BASE becomes HIT. I could keep the legacy names as aliases inside the enums instead, but the point of the cleanup is to have a single name per behaviour, so the call sites should change. Because both line variants collapse onto one member, the line check ends up comparing against the same value twice. That is harmless, and it can be reduced to a single comparison. In eBulletHitType and eBulletMoveType, the removed members sit after MAX, so the integer values of the surviving members do not shift. Still, any table data or serialized value that stored the old trailing indices would now map to nothing, and that needs a look. The bullet hit type itself probably comes from skill tables, so those values should be checked against SPLASH and HIT.

Other scripts in the project probably still reference these names, and they will fail to compile until they are updated the same way. A test should check three things. A splash skill still damages every enemy in range and is recycled. A single-hit bullet is recycled on impact. Both the targeted and non-target setup paths fly a curve with the expected rotation.